In the hex editor, picking a checksum block by dragging across the grid does nothing. The cells are not coloured while the mouse moves, and releasing the button never finishes the pick. The same thing happens across several forms: menu items, buttons and combo boxes whose handler bodies exist but never run. These handlers need to respond to their controls again.

In this partial class, ugrHexEditor_MouseMove colours cells only while CheckSumBlock is True. ugrHexEditor_MouseUp finishes the pick and sets CheckSumBlock back to False. Neither sub carries a Handles clause, and as far as I can tell nothing wires them up with AddHandler, so the grid's MouseMove and MouseUp events never reach them. Once CheckSumBlock is set it probably stays True, because only MouseUp clears it. ugrHexEditor_SelectionDrag has an empty body but should be bound the same way. The same missing binding shows up on the other forms: the exit and open menu items, the sector/cluster toggle, the radio buttons in the disk wizard, and the volume combo boxes.

I'll declare Handles on each sub rather than add AddHandler calls in the constructors. That matches how VB wires WithEvents designer controls, and it keeps each binding next to its handler. I still need to confirm that ugrHexEditor is declared WithEvents and that no handler ends up bound twice, since a duplicate binding would call MouseUp twice, though the second call would find CheckSumBlock already False and do nothing. A test should hold that moving the mouse during a checksum pick colours cells and that releasing the button resets CheckSumBlock.